Every asynchronous wrapper on the masters service client, such as GetVoucherDetailsAsync, SaveRejectionMasterAsync and GetExternalPledgeeMasterAsync, hands its work to Extensions.Task together with a shared instance field whose name is an opaque hex-like string. Nobody reading or reviewing these wrappers can tell what that field is or why every call shares it, which makes the async plumbing hard to maintain and easy to misuse. The field should carry a descriptive name that says what it is, across every part of the client, while each wrapper keeps calling the service exactly as it does today.

Each of these wrappers has the same shape. It calls Extensions.Task with this.c1cef1906bd87539de0d4324aeca6a874 as the first argument and a lambda as the second. The lambda builds a fresh result object, for example GetGeneralAccountsAsyncResult, fills vResult from the matching synchronous call on base.Channel, and copies userState into vUserState. The wrappers differ only in method name and parameters, so the one field is the common thread running through the whole client. Its name gives no hint of its role.

Because Extensions.Task takes it as the thing the work runs on, the field is probably the background worker or scheduler that keeps service calls off the caller's thread. The summary on GetStoppedSlipToRevokeAsync already tells callers not to assume completion happens on their own thread. A reader has to piece that together from context today, so I want the name to say it directly. I'll call the field backgroundWorker. Before I settle on that name, I'll check the declaration to confirm the type really fits it.

I'm choosing a plain rename over adding a readable property that forwards to the old field. A forwarding property would leave two names for one object, and new wrappers could pick either. The client is a partial class spread over several files, and they do not all reference the field the same way. Some use this. and some use the bare name inside an old-style delegate block. Some of those files are being reshaped in the same pass, into request objects or into different begin and completed handlers, and those bodies will take the new name as well. One name used everywhere is the simpler result.

The rename touches the declaration and every reference in every partial file together. If any file is missed, the build breaks at compile time. That is the failure I want, because it points to the missed file instead of letting code run against a stale field. I still need to search for the old identifier as a string, in case reflection, serialization settings or a designer file look it up by name. The compiler would not catch those, and they would fail only at run time.

Behaviour in this file should not move at all. The same object is passed as before, each lambda body stays as it is, and the comments about per-call result objects and late reads of captured arguments remain accurate. For instance, SaveVoucherDetailsAsync still reads mVoucherMasterSC only when the delegate runs. I will not use this pass to change argument order or capture semantics, even though the comments point at those hazards. Mixing a behavioural change into a rename would make both harder to review.

For testing, the main check is that the solution builds with no remaining reference to the old identifier. A test should then call a couple of representative wrappers, one Get with no arguments such as GetRejectionMasterAsync and one Save with several, such as SaveClientSlipToRevokeAsync. It should assert that the service is reached with the arguments in the order given and that the userState passed in comes back on the result. It is also worth starting two overlapping calls and checking that each completion carries its own result and its own userState, so the shared field is confirmed to still be used only to dispatch work and never to hold per-call state.